The invoice specification editor's private discount recalculation no longer builds. Its switch on the discount type repeats the same case label three times, so the compiler rejects it. The dynamic per-row, per-price, per-sum and common-percentage modes each need their own branch again, reachable from the matching discount type. Calling the method without an argument should still apply the common form percentage to every row, as it does today.

The single-parameter CalculateDiscount switches on a JSDiscType. Right now three branches are labelled JSDT_CO and one is labelled JSDT_IN. Duplicate case labels are a compile error in C#, so this file blocks the build. Even if it built, only two of the four bodies could ever run. The comments in each body show what they are for. The first keeps each row's own percent, which is the dynamic mode. The second works per row only when Price is not zero. The third skips rows with zero quantity because no unit price can be derived. The last gives every row the same form percentage.

I am mapping them as JSDT_IN, JSDT_DP, JSDT_SM and JSDT_CO, in that order. The uniform-percentage body belongs under JSDT_CO, since that is the "common" mode. Today that body sits under JSDT_IN, which is also the default argument. So argument-less callers currently get the uniform percentage. To keep that behaviour I am changing the default from JSDT_IN to JSDT_CO rather than leaving it alone. Leaving it would silently switch those callers to the dynamic branch.

The calling code elsewhere in this namespace uses a different CalculateDiscount overload. Those calls now pass only calcInvFee and vatType by name, so that overload's signature probably changed too, and I still need to check that it matches. A test should pin down four things. Each enum value must reach its own body. Rows with zero Price or zero Quantity must keep their skipping behaviour. DiscountSumma must equal PriceHelper.CalculateSum(Price, Quantity) minus Summa. A call with no argument must apply the form percentage to every row.